The schedule's and the job tracking's process filters are forgotten at logout. Whatever processes a user unchecks are checked again at the next login. Each user's unchecked processes should survive between runs, with separate filters for the schedule and the tracking, so users don't redo them every session.

Today WorkflowService keeps two Dictionary<int, bool> fields, scheduleFilter and trackingFilter, keyed by ProcessID. They live only as long as the service instance, so a fresh service at the next login starts empty and every process comes back checked. UserSettings already remembers the login form's choices per user between runs, so that is the natural home. I will add two lists of ProcessIDs, ScheduleUncheckedProcesses and TrackingUncheckedProcesses. Storing only the unchecked IDs keeps the existing rule that a process not in the filter is checked, and new processes show up checked by default. I initialise both lists to empty so that settings saved before this have them empty rather than null. I will also widen the class summary.

WorkflowService then reads the lists through bribeLioUtility.GetUserSettings(). SaveFilter takes a selector for the right list instead of a dictionary. Since the settings live under LocalApplicationData, the tests set XDG_DATA_HOME to a fresh folder each time. They check that a new WorkflowService sees Batch/Optimize unchecked. They also check that the tracking filter leaves the schedule's filter alone.